On 64-bit Windows builds, the memory query in Unity3DHelper that wraps GetProcessMemoryInfo gives wrong working-set and pagefile figures. It may fail outright or corrupt memory, because the structures passed to the native calls do not match the 64-bit layouts. The same problem affects the SYSTEM_INFO structure. The struct definitions need to be correct on both 32-bit and 64-bit processes, so that memory statistics are accurate and calls into the OS are well-formed no matter which architecture the player or editor runs as.

Right now PROCESS_MEMORY_COUNTERS is declared with a fixed Size = 40, and every size field is a uint. In the Win32 definition, the fields from PeakWorkingSetSize through PeakPagefileUsage are SIZE_T, which is pointer-sized. That means a 64-bit process has a different layout from the one we declare. Since we pass Marshal.SizeOf(pmc) as cb, the OS either rejects the buffer as too small or we read the wrong offsets. SYSTEM_INFO has the same problem: lpMinimumApplicationAddress and lpMaximumApplicationAddress are pointers, and dwActiveProcessorMask is a DWORD_PTR. All three are declared as uint, which shifts every field after them on 64-bit.

I'll switch the SIZE_T fields to UIntPtr and drop the explicit Size so the marshaller computes the size per architecture. Both pointers become IntPtr and the processor mask becomes UIntPtr. I'm avoiding hard-coded 64-bit types like ulong, because they would break 32-bit. I'm also avoiding conditional struct definitions, since pointer-sized types handle both architectures with one declaration. cb still comes from Marshal.SizeOf, so it now reports the true size automatically.

Reading the fields now needs a conversion. mem and vmem are assigned via ToUInt64(), which works on both bitnesses. I should check that mem and vmem are declared wide enough for a ulong. Any other code that reads SYSTEM_INFO's address or mask fields as uint will also need updating. A test should run on both 32-bit and 64-bit hosts and check three things: GetProcessMemoryInfo returns success, the working set is nonzero and plausible, and Marshal.SizeOf matches the native struct size on each platform.